Some library wrappers fail on unusual but legitimate input. An algorithm identifier whose parameters are not salt and iterations, such as an EC key's curve OID, should just report no salt. Changing a PKCS#12 password with the wrong current password should return nothing.

BravoAlgorithmIdentifier.GetInstance probably reads the parameters as if they always held a PBE salt and iteration count. When the parameters are a bare object identifier, as with IdECPublicKey and the SecP256r1 curve, that reading probably fails. The wrapper should treat such parameters as having no salt, so Salt is null, rather than throwing. The existing SHA-1 case with DerNull parameters must keep round-tripping through GetInstance. I need to check that Salt, and any iteration accessor, are guarded the same way.

For BravoPkcs12.ChangePassword, the existing test already checks that reopening a changed PFX with the old password reports an invalid password. The other path needs pinning: the current password is wrong ("errada" against a PFX that uses the fixture password), so the call should return null, not throw and not produce a re-encrypted object. The tests assert both nulls directly, next to the existing cases in this file. The other test files in this round get similar null-or-empty checks.